The paged list data source, and the tiles and helpers built on it, still refer to the older service-layer client, item and source-item types and to the old presentation namespaces. The rest of the project now uses `PlexClient`, `PlexItem`, `IPlexSourceItem` and the `IdentityMine` presentation namespaces, so these files no longer line up and the build breaks. The data source should accept the current client and item types end to end: in its constructors, its conversion and callback delegates, and its item constraint. Its own name and its paging behaviour should stay the same.

Right now `ValralioListDataSource<T>` constrains `T` to `IValralioSourceItem`. Both non-default constructors take a `ValralioClient`. The conversion delegate is `Func<ValralioItem, int, T>` and the no-convert callback is `Action<List<ValralioItem>, ValralioListDataSource<T>>`. On the error path it sets `State` to `Error` and calls the callback with an empty `List<ValralioItem>`. When a container comes back, it loops over `container.Children` with an explicitly typed `ValralioItem` loop variable and passes each item to `_convertFunc` with a position. Every one of these signatures has to name the client and item types the rest of the project now exposes. Otherwise callers such as `ValralioHeroTileContent` and `PlayQueueHelper`, which are moving to `PlexClient` and `PlexItem`, can't construct the data source or pass their lambdas to it.

I could keep the old names alive with per-file using aliases. That would leave half the code speaking one vocabulary and half the other, and it doesn't help the generic constraint, which has to match the interface the converted tile types actually implement. So I'll rename the types directly. The class name `ValralioListDataSource` stays, so existing `new ValralioListDataSource<...>` call sites only need their argument types updated. The base class is already fully qualified to `IdentityMine.Xbox.Presentation.ViewModel.ViewModelBase`, so it needs no change. One case needs care: the foreach over `Children` casts each child at runtime. If the children aren't the new item type, that throws rather than failing to compile, so I need to confirm what the container's `Children` now yields.

Alongside this file, the hero tile content, the HD variant, the play queue helper and the photo tile all need the same type swaps and their `BrataLio` usings pointed at `IdentityMine`. The photo tile also moves to the matching item-type enum, tile-content type and image-kind type. A test should build the data source with a stub client and a conversion function and check that each child reaches the converter as the new item type. It should also check that the error path still invokes the callback with an empty list and sets the `Error` state.